The map picker code in the ClientPortals namespace uses local names that hide what the values are. The departure portal is copied into a local called `board` before `Close` clears `source`. The search text is copied into `word`. The bar's screen rectangle in `PlaceLabel` is named `out_`, which reads like a discard or an out parameter. Anyone reading the travel, switch-to-list and label-placement paths has to stop and work out what each value is. I want these locals named for what they hold. Behaviour must stay exactly the same.

Three places in the picker copy `source` into a local before calling `Close`: `SwitchToList`, the confirmed-search branch, and the hovered-marker travel method. The comments there say `Close` clears `source`, so the copy is needed. The copy is a `TeleportWorld`, the portal the player is leaving, but it is called `board`. The search string copied beside it is called `word`, yet it is passed to `ListWindow.Open` as the filter for the list. In `PlaceLabel`, `out_` holds the world rect of `bar`. It is tested for overlap with the `above` and `below` rects to decide `atTop`. The name suggests nothing about the bar and looks like a C# discard convention.

I will rename these locals to `portal`, `filter` and `barRect`. `portal` matches the wording of the existing comments ("the portal is copied before closing"). `barRect` says the value is the bar's rect, next to `view`, which is the map image's rect. I am not touching `source`, `search` or the order of operations. The copy must still happen before `Close()`, or `Travel.Go` and `ListWindow.Open` would get a cleared value. Inlining `source` is not an option for that reason. In the multi-match branch, `filter` must likewise be captured before `Close()`.

The same cleanup of unclear local names is happening in other files alongside this one, such as `size2`, `half2`, `here` and `SortLabels`. Keeping the new names plain and descriptive fits that effort. Every use of each renamed local is inside its own method, so nothing outside needs updating. One check: `portal` must not clash with an existing field or parameter in these methods. That needs a quick look, though shadowing a field would still compile.

No behaviour changes, so a test only needs to confirm the existing behaviour still holds:
- Switching to the list keeps the departure portal and the search text.
- A single search match travels from the right portal.
- Several matches open the list filtered with `search`.
- The label flips below the badge only when the space above is blocked by the bar or the top edge and the space below is clear of the bar.